Some local variables in the WPF controls code are named in PascalCase, which breaks the project's C# convention of camelCase for locals. In the row-header grid generator, the local DataGrid looks like a member. It sits right next to real members such as RowHeaderDataGridColumns and RowHeadersCollection, so a reader cannot tell at a glance which names are locals and which are object state. I want these locals renamed to follow the convention, with no change at all to how the row-header grid is built or what it returns. The aim is to make the code easier to read and to keep analyzer warnings quiet.

GenerateDataGridForRowHeaders creates a DataGrid and holds it in a local called RowHeaderDataGrid. It sets scrolling attached properties on it, places it in row 1 of the outer Grid with a column span of rowsDepth, and fixes the header and row heights at 30. It turns off column reordering, auto-generated columns, adding rows and deleting rows, and gives it a black border. It then adds one header column per level and returns the grid. The same loop also pushes each column into RowHeaderDataGridColumns, and afterwards RowHeadersCollection is filled from the leaf headers with ROWS orientation.

The problem is only the name. Apart from its casing, the local RowHeaderDataGrid is almost the same as RowHeaderDataGridColumns, and that one is clearly state on the generator, because it outlives the method. With both in PascalCase, the line that adds headerColumn to the local grid and the next line that adds it to RowHeaderDataGridColumns look like two writes to members. In fact one of them writes to a throwaway local that is about to be returned. The same pattern shows up elsewhere: a ScrollViewer local called Scrollviewer in the combo template code, and a FrameworkElementFactory called TextBlockFactory in the list view template. I am fixing those in the same pass so the convention is applied consistently.

I am doing a plain rename to rowHeaderDataGrid and not restructuring the method. I could move the property setup into an object initializer, or pull the column loop's strange indentation back into line. That would make review harder and would mix a behavioural risk into what should be a purely cosmetic change. Every use of the local is inside this one method: the declaration, the property assignments, the two Grid attached-property calls, the Columns.Add inside the loop, and the return. All of them get the new name and nothing else changes. RowHeaderDataGridColumns and RowHeadersCollection keep their names, because they are members, not locals.

The one real hazard with a rename like this is name resolution. Before I rename, I still need to check whether the class has a field or property called RowHeaderDataGrid that the local currently shadows. If it does, any use of that name I miss would quietly bind to the member instead of failing to compile. I also need to check that nothing called rowHeaderDataGrid already exists in scope, so the new local does not shadow something else. If every occurrence inside the method is renamed, the compiler resolves each one to the local just as before. The other two renames carry the same check. There is also an existing comment above the scrollViewer lookup warning that FindName can return null and the next line will throw. The rename leaves that behaviour exactly as it is, and I am not changing it here.

Nothing outside these methods needs to change. The return type and the returned object are the same, and the columns recorded in RowHeaderDataGridColumns are the same instances that end up on the grid. Callers should see no difference. I will rebuild to confirm that no reference to the old spelling is left anywhere.

Since the change should alter no behaviour, the useful test pins down the grid's observable shape rather than the rename itself. It should build the row-header grid from a small header tree and assert that the returned DataGrid has row 1 and a column span equal to the depth. It should check header and row heights of 30, AutoGenerateColumns and CanUserAddRows both false, and the column count. It should also confirm that every column on the grid appears in RowHeaderDataGridColumns. That test passing before and after is the real guarantee the rename is safe.